The data-access methods in the DS layer each put the result of a stored procedure call into a throwaway local variable and only then call ToList or FirstOrDefault on it. That adds noise across many classes. The wanted outcome is a consistent, more compact style with identical behaviour.

In this class, getListCentroResponsabilidade and getListCentroResponsabilidadeUnidades each hold the result of gestaoVerbasDB.ExecuteSprocAccessor in a local named returnValue and return returnValue.ToList(). The local has no other use. The same pattern shows up across the DS classes under other names: returnValue, ienum, d, l, and ds for ExecuteDataSet followed by Tables[0]. Where the local is typed as IEnumerable<T>, it adds nothing, because the call already returns an enumerable. I plan to chain ToList, FirstOrDefault or Tables[0] directly onto the call so every method reads the same way.

This is purely a readability change. The procedure names, the parameters and their positional order, and the materialising call all stay exactly as they are. ToList still executes the procedure immediately, and FirstOrDefault still returns null when nothing comes back. No behaviour changes, so no new test is needed. Existing tests that call these methods should pass unchanged. I will also sweep the other DS files for the same pattern so the style stays consistent.